The project tests save projects as .frin files in the temp folder under random names and never delete them, so every run leaves clutter behind. Two checks are also missing. After the crack-size inspection dialog is accepted, the main window should be usable again. When that dialog is opened a second time, it should show the values stored from the first time. One test's name says it only refuses bad files, but it also opens a beta project. The tests should clean up after themselves, cover both behaviours, and carry accurate names.

Right now `Save` builds a path in `IO.Path.GetTempPath()` from a bare GUID plus ".frin". It clicks `ToolStripButton4` to write the file there. Nothing removes these files later. The `TearDown` method `Finish` only calls `CheckAnswered()`, so each test that saves a project adds one more file to the shared temp directory.

To clean up, I will give the saved files a distinctive "frin-" prefix and have `Finish` delete everything in the temp path that matches "frin-*". I could record each path returned by `Save` in a list and delete only those. A pattern sweep is simpler, though, and it also picks up files left by a test that failed partway through. The prefix keeps the sweep narrow, so it should not touch unrelated temp files. Deletion runs before `CheckAnswered()`, so cleanup still happens when that check fails. If a file were still held open, `IO.File.Delete` would throw. The save and open paths probably close their streams, but that needs a look.

Next, the test that refuses truncated or foreign files also opens a beta project, so I am renaming it to say both. In the flow where `ToolStripButton3` is clicked and the dialog is answered with `Button1`, I will assert that `main.Enabled` is true. That pins down that closing the dialog gives control back to the main window.

Finally, in the `CrackSizeInspection` error test, I will answer the dialog a second time. The handler captures the first grid cell of row 0 and `TextBox2.Text`, then clicks `Button2`. I expect "3 0.1". That probably comes from the stored `cNFT0(0)` and `COV_C0`, matching the values the test already asserts. This checks that reopening shows what was kept, not defaults or the rejected input. The existing assertions on `Messages` and the globals stay where they are, after the extra showing. So the second opening must add no messages and must not change the stored values.